Saving a game under a slot title that contains a slash, such as "ab/cd", goes wrong. The menu sheet accepts the name, but it does not end up as a single file in the slot folder. Every title the menu accepts should save and load as one file. The slot list should then show the same title the user typed.

The method that builds a slot path combines PersonalFolder, SlotFolder and the slot index. It then appends title + SlotExtension directly. A title like "ab/cd" is treated by Path.Combine as a subdirectory plus a file, so the save lands somewhere the slot listing never looks. The listing uses Directory.GetFiles on the slot directory, non-recursively, and takes the first *SlotExtension file. I could strip or replace the bad characters, but that would map different titles to the same file and lose the original name. Uri.EscapeDataString is reversible, so I escape when building the path. When listing, I pass the result of Path.GetFileNameWithoutExtension through Uri.UnescapeDataString.

Files saved earlier under raw titles still show in the slot listing. Unescaping a name with no % leaves it unchanged, though a raw title containing a literal % could decode differently. Titles that are very long after escaping may hit filename limits. Any other code that reads slot filenames probably needs the same unescaping, and I still need to check that. A test should save "ab/cd" and then assert two things. The slot directory should hold exactly one file, and the listed name should be "1. ab/cd" for index 0.